The generic base for single-payment in-app screens that host a child view takes two separate delegates: one that sets the view model up and one that fetches its child view model. Each screen has to pass both, and the base class relies on them being called in the right order, with set-up always before the child view model is read. That ordering is implicit and easy to get wrong in a new subclass. I want a screen to supply one step that both prepares the view model and yields the child view model, so the dependency is explicit and a subclass cannot get the order wrong.

Right now SinglePaymentInAppChildView keeps an Action<TViewModel> called _setUp and a Func<TViewModel, TChildViewModel> called _childViewModel. In OnCreate it calls base.OnCreate and then SetContent with the layout and the page title. After that it runs _setUp(ViewModel), and on the next line it looks up the TChildView by Resource.Id.childView and calls SetUp on it with _childViewModel(ViewModel) and BindingBuilder. The two concrete screens, the Unisure "choose your own" fund allocation screen and the Unisure managed one, pass viewModel.SetUp() and viewModel.ChildViewModel as two separate lambdas.

The problem is that the two delegates are not independent. ChildViewModel is only meaningful once SetUp has run. The constructor signature hides that, though: it reads as two unrelated hooks. I could add a comment on the constructor stating the ordering, but a comment is weaker than a signature that makes the mistake impossible to write.

Instead I'll collapse the pair into a single Func<TViewModel, TChildViewModel>, keep the name _setUp, and document it as "sets the view model up and gives its child view model". OnCreate then becomes one call: the child view's SetUp receives _setUp(ViewModel). A constructor parameter that returns the child view model can only be consumed after it has run, so the order is built into the type. I considered a separate abstract method or an interface on the view models exposing both SetUp and ChildViewModel. That would touch the view model classes, and the constructor-delegate style is already how this hierarchy passes the layout and exit command, so I'll stay with delegates. The class summary also gets shorter, because the "once the view model is set up" caveat is no longer needed.

Both subclasses change to a block lambda that calls viewModel.SetUp() and then returns viewModel.ChildViewModel. Behaviour inside OnCreate stays the same: SetContent first, then set-up, then the child view bound with the child view model and BindingBuilder. ExitCommand is untouched. These two appear to be the only subclasses here, but I still need to search the project for any other derivations of SinglePaymentInAppChildView. Any that exist would need the same change, because the old four-argument constructor goes away. One subtlety: if a view model's SetUp were ever meant to run without binding a child, this design no longer allows that, but nothing in the current usage does so.

A test or manual check should confirm that on both screens the child view receives a non-null child view model that reflects set-up having run. It should also confirm that SetUp runs exactly once per OnCreate, not twice and not skipped.